The BNK reader and writer spread bare numbers through the code: the separate-data format version 4, the 8-byte chunk header size, and the 8-byte mesh magic length. Each one means something different, but they all look the same. This makes the header checks and version branches hard to read and easy to get wrong when they are edited. Replace them with named values without changing any behaviour.

In BnkArchive, the separate-data format shows up as a literal `formatVersion == 4` in four places: the constructor that sets DataIsSeparate, the table-reading branch, the choice between ParseSeparateDataEntryTable and ParseEntryTable, and the block that releases the stream after reading the table. The minimum-length check uses `V3HeaderSize + 8L`, and only the comment says the 8 is a chunk header. BnkWriter already uses ChunkHeaderSize for one chunk header in its totalSize sum but a bare 8 for the other, so the same quantity appears both ways. BnkFile passes 8 to ReadHead in four places to mean "enough bytes for the MeshFile/DefMeshF magic". That is a separate meaning from chunk size, even though the value is the same.

I name each meaning separately: FormatSeparateData for version 4, the existing ChunkHeaderSize for chunk headers, and MeshMagicLength for the head read. Folding everything into one "8" constant would tie unrelated quantities together. The values must stay exactly 4 and 8. ChunkHeaderSize is probably a long or an int that widens, so the comparison against stream.Length still works after dropping the 8L suffix; I should check its type. Nothing here should change behaviour. Existing tests that round-trip v3 and separate-data banks, reject files shorter than the header, and detect mesh magic in shadowed versions should pass unchanged. A writer test that checks totalSize equals the data start position is worth keeping.